The auto-save header tag saves the workbook after a clean import only when its cell starts with "Y". Users who fill it in the way they fill in other yes/no tags get no save. It should be read like every other yes/no tag, so a set value reliably saves.

Today TransactionSaveIfNeedBe exits if TAG_AUTO_SAVE is not mapped. Otherwise it trims the header cell value, takes its first character and uppercases it, and saves only when that character is "Y". That is its own private rule for yes/no. Any other form the workbook treats as set elsewhere is silently ignored, and any text that merely begins with "y" counts as yes. I want this tag interpreted by the same shared yes/no check the rest of the code uses, IsFlagSet, rather than improving the "Y" test in place. Otherwise the two rules will keep drifting apart. I still need to confirm exactly which values IsFlagSet accepts and how it handles blanks and stray spaces.

The mapped check and the Try around Save stay as they are. The doc comments on the constant and on the sub also need rewording, because they promise "Y". A test should pin down three things: a value IsFlagSet treats as set triggers a save, a blank or "no" value does not, and an unmapped tag returns without touching the workbook.